In the tool search routine, the local variable that holds the progress text is named messageEn, but it actually carries the French, German, Italian or Spanish text depending on the language setting. The name should match what it holds, so readers are not misled into thinking it is English-only.

Right now the code builds a ProgressForm, sets messageEn to the English string "Tool search in progress...", and then overwrites it with a translation whenever Properties.Settings.Default.language contains "fr", "de", "it" or "es". The result goes to progressForm.SetupAndShow(null, messageEn, true, true). The "En" suffix is wrong for every non-English path and suggests a separate localized variable exists somewhere, which it does not. A plain name like message fits, because the variable simply holds whatever text gets shown.

This is a rename only. The branch order, the Contains checks and the strings all stay the same, and so do the SetupAndShow arguments, so the displayed text does not change for any language. The variable is local, so no other code depends on its name. I am deliberately not restructuring the chain of ifs here. No new test is needed beyond confirming the progress message still appears correctly for each language setting.